The remote stack connection wrapper has three problems. A client that was opened over TLS drops to plain TCP whenever the library redirects it and it gets re-added, so the connection quietly loses its transport. If a serial-data packet arrives while nobody is subscribed to the serial data event, the listener thread throws. And when several connections are disposed at the same time, the shared reference count on the native library can race, so the library may be closed twice or never, and the ini file may be mishandled. All three need fixing so that concurrent, TLS-based use stays reliable.

Today, when a redirect is handled, the code calls IMR_RemoveClient and then re-adds the client with IMRClientType.CLI_TCP. The host and GUID are reused, but the transport is always hard-coded. A connection built for TLS, which the _UseTls field records at construction, ends up on plain TCP after a redirect. The fix is to pick CLI_TLS or CLI_TCP from _UseTls, so the re-added client uses the same transport it started with. I also need to update the comment, which currently says "plain TCP".

In the listener, serial data is raised with SerialData.Invoke. When there are no subscribers the delegate is null, so this throws a NullReferenceException on the listener thread. That probably kills the receive loop or ends up in whatever catch wraps it. A null-conditional invoke is enough here. Copying the handler to a local first would also work, but ?. does the same thing and evaluates the field only once.

Dispose decrements libRefCounter with no synchronisation. Two instances disposing on different threads can both read the same value, so IMR_Close is skipped or runs twice, and File.Delete on _imrIniFileName can race with itself. GlobalLock already exists. I'm assuming it is the lock that guards the increment and the IMR_Open path, which I should check. I'll wrap the decrement, the close and the ini-file deletion in that lock, so that testing the counter and tearing down happen as one step. Using Interlocked.Decrement alone is not enough: the open side could start re-initialising, and rewrite the ini file, while close is still running. Holding the same lock across the whole teardown avoids that. The existing catches for DllNotFoundException and BadImageFormatException stay inside the lock unchanged, and _isDisposed is still set after the lock is released.

Tests should check three things. A TLS-configured instance re-adds itself with CLI_TLS after a redirect. Serial data with no subscriber does not throw. Disposing many instances in parallel calls IMR_Close exactly once and deletes the ini file once.